The return-flight code in BoomerangMove lerps the boomerang toward its next waypoint and adds a zero vector to the target in both branches. The addition does nothing and makes the call harder to read. The code should be tidied with no change in behaviour.

In the return flight, both branches call Vector3.Lerp from transform.position toward movePositions[currentPosition] with fracJourney. One branch runs when pieces remain to handle and the other branch rotates by bRotation first. Both add new Vector3(0,0,0) to the target. Adding a zero vector cannot change the result, so the expression is noise. It also suggests to a reader that an offset was meant, and it constructs a struct every frame for nothing. I'll pass movePositions[currentPosition] directly in both places. I'll leave the rotation, the fracJourney >= 1.0f check and the waypoint indexing as they are.

I considered pulling the two identical Lerp calls out of the if/else. I decided against it because the comment ties one of them to once-a-frame behaviour, and keeping the structure makes the cleanup easy to check. The same kind of redundancy cleanup runs through the related scripts: casts to Transform, multiplying by 1, and a needless temporary. Behaviour is unchanged, so the main thing to check is that the return path still converges on the same waypoints.